The enrollment procedure is declared as class PersonEnrollment. Its statements helper is pro256__default, and the calling screen wv0299 works with it, like its neighbours pro255 and pro257, under the name pro256. Because of that mismatch the program does not fit into the project. The procedure should be named pro256 so that callers and its helper resolve against it. Its behaviour should stay the same.

Right now the class that records a person by ID document, creates the person and student if needed, and reserves a numbered place in the course group is called PersonEnrollment. Everything around it uses the numbered name. The cursor helper is declared as pro256__default, and its summary calls the procedure pro256. wv0299 probably refers to it the same way, as it does to pro255 and pro257. The cleanest fix is to rename the class to pro256. Keeping PersonEnrollment and adding an alias or wrapper would leave two names for one procedure, and the generated-style siblings would still be inconsistent with it.

The rename has to reach every place the type name appears. That means the class declaration, both constructors (the standalone one that builds its own context and data stores, and the one that shares a caller's context), the static entry point that instantiates the object and copies the 24 parameters in, and the cast of stateInfo in the thread-start method that calls executePrivate. The local variable objPersonEnrollment can keep its name, since it does not affect resolution. The XML summaries still describe the behaviour correctly, so they can stay. I should check whether any other file names PersonEnrollment, and whether wv0299's call signature matches the execute parameters, including the out aP22_AsiCupNro. A test should compile the project and run an enrollment through wv0299. It should confirm that an existing person is updated, that a new person and student are created, and that a place number comes back.